The racer rendering code no longer matches the model it reads from. The ability-family and reaction names it checks have been renamed, and the racer's look now keeps its ground colour under its floor description rather than as a standalone dust colour. As a result, the drawing code refers to names that are gone. The racer visuals need to follow the current model, so that weather-setting abilities and momentum-style abilities get their colours and motes again. Ground-coloured sheen and puffs should also take the floor's tone. The build matters here, and so does keeping racers looking right.

The racer's look lookup pairs each ability with a colour and a mote. It keys some cases on `AbilityFamily.Weather` and `AbilityFamily.Stats`, and the model now calls these families `WeatherSetter` and `Momentum`. For the weather case, I keep the existing inner switch on `a.Weather` (rain, sun, snow, else ground) exactly as it is. Only the family guard changes, and the red anger mote moves to `Momentum`. The classification helpers elsewhere in this class need the same renaming: `OwnLook`, the ability-kind ladder, and the kick choice that now uses `Kick.Puddle`. I probably also need to name the `_traverse` tuple fields while I'm there. Those spots change together, so the class compiles as a unit.

The colour reads come next. The sheen drawn while climbing or swimming used `_look.Dust` for the non-slot case, and the speed-spurt puff did the same. The look now exposes that tone as `_look.Floor.FloorTone`, so I point both at it. I keep the null fallback to white on the puff, and the white override while swimming. The stride kick colour gets the same substitution and keeps its default tan. I'm not adding an alias property on the look for `Dust`. That would keep two names for one colour.

While touching the `splash` condition, I'll tidy it. It lists `Climb` three times alongside `Swim`, which is just `Climb or Swim`. Behaviour is the same, and the slot flag still marks Climb as the white-sheen case, since Climb satisfies both flags. A check worth pinning down: a weather-setter ability with `Weather.Sun` should resolve to the fire colour with a swirl mote. A momentum ability should get the red anger mote. A racer on a floor should get that floor's tone in its puff, lerped halfway to white.